The tree classes check token types against bare integers such as 90, 92, 93 and 94 to tell primary, unique, clustered and nonclustered constraints apart. This is hard to read, and it silently breaks whenever the grammar is regenerated and token numbers shift. The checks should follow the parser's own token definitions.

In this element class, the constraint-building code sets hasPrimary when ctype.Type equals 90 and hasUnique when it equals 92. It sets hasClustered and hasNonClustered when cls.Type equals 93 or 94. Those numbers are probably the current values the generated parser assigns to its PRIMARY, UNIQUE, CLUSTERED and NONCLUSTERED keywords. Nothing in the code says so, though, and a grammar edit that renumbers tokens would make the checks match the wrong keywords with no compile error. I'll compare against the named constants on GSqlParser instead. That means importing the Grammar namespace here and making the same swap in the sibling constraint classes and the other tree nodes that still use literals. Writing local constants would only copy the numbers again, so I'm not doing that.

Behaviour should not change as long as the constants hold today's values, and that still needs a look. A test should parse PRIMARY KEY CLUSTERED and UNIQUE NONCLUSTERED constraints and check that each flag is set correctly.